Column widths and saved form sizes are restored throughout the codebase by converting stored values with Convert.ToInt16 and then explicitly casting the result to int before assigning it to Width or Height. That cast does nothing, because a short already converts to int implicitly. It adds noise to long, repetitive blocks like the one that restores grid1's column widths from tabbw. Every such assignment should be tidied so it reads plainly, while restoring exactly the same widths and sizes as it does today, in this file and in the other forms that use the same pattern.

In this block, when tabbw has at least one row, each named column of grid1 (product, depo, unit, the quantity and price columns, description, serial, and the rest) gets its width from the same-named field of the first row. Two columns are mapped to differently named fields: quan reads totalQuantity and kalaCode reads productCode. Every line runs the field through Convert.ToInt16 and then applies an (int) cast before assigning it to Width.

The cast is redundant. Convert.ToInt16 returns a short, and C# widens short to int implicitly with no loss, so the compiler already produces the same conversion. Removing the explicit cast leaves exactly the same value flowing into Width. The only thing the cast does today is make twenty-one nearly identical lines harder to scan. It also hints that some narrowing or special handling happens when none does.

I am keeping Convert.ToInt16 itself and dropping only the cast. Switching to Convert.ToInt32, or adding parsing with a fallback, would change behaviour. Values above 32767 would then be accepted where they currently throw, and DBNull handling would differ. That is a separate decision about how stored widths should be validated, not a cleanup, so I am leaving it out. The existing comment still describes the code accurately after this edit: Convert.ToInt16 throws for widths above 32767 or for DBNull values. The tabbw.Rows.Count > 0 guard also stays as it is.

The same pattern appears elsewhere and should change in the same pass for consistency. The CylaNo customization has a matching column-width block. Several forms restore widths by matching colName against grid1.Columns[j].Name and reading a size field. Other forms restore WIDTH and height from a formSize query and then call CenterToScreen. In each place the edit is identical: drop the (int) in front of Convert.ToInt16 and touch nothing else. Other files probably contain further instances, and I should search for the exact cast-then-convert expression so none are left half-converted.

Edge cases stay exactly as they were, because the conversion path is unchanged. A null field still makes Convert.ToInt16 throw. A string that is not numeric still throws. A value outside the short range still throws OverflowException. A negative short still gets assigned to Width, and how the grid column handles that depends on the control, as it does now. The comments in other files that mention these throws remain correct and need no edits.

A test here should confirm that nothing observable changes rather than check any new behaviour. Given a tabbw row with ordinary widths, each listed column should end up with the same Width as before. That includes the two remapped columns: quan from totalQuantity and kalaCode from productCode. For the form-size paths, restored Width and Height should match the stored values. A build with no new warnings, plus a search confirming that no (int)Convert.ToInt16 expressions remain, covers the rest.